callLanguageXml in the permission-group list page declares its locals as null and assigns them later, and it builds an empty language list only to replace it at once. Tidy this so each value is set where it is declared, with unchanged behaviour.

Right now callLanguageXml declares path and phyPath as null, assigns them a few lines later, and then appends the Resources folder and the file name to phyPath. It also builds langData as a new empty List<Language_Data>, which the result of pRoMiSeLanguage.ListLangInfo replaces straight away. The throwaway list and the null starting values add noise and imply state that never exists. I'll declare path with "Language05.xml" and phyPath with Request.PhysicalApplicationPath, and assign langData from ListLangInfo as it is declared.

I'm leaving the string concatenation and the literal arguments (40014, -1, -1) alone. A switch to Path.Combine or named constants could alter the resulting path text, and that is outside a cleanup. No behaviour changes: the same path reaches ListLangInfo, and langData[0] still feeds Label1.Text. A test would check that the page title label is still filled from entry 0 for a given LangID, but a manual page load should be enough.